The game scene built in code leaves the achievement pop's text and the special-item signs' labels detached from the objects that show and hide them. When the achievement pop closes, its label stays visible. The Rich Cat and Fairy Queen labels likewise do not follow whether their item is owned. Each label should appear and disappear together with the sign it belongs to, as it would in the real UI.

The scene builder creates GameMain and then wires its parts into hierarchies. WaveEndSigns and PauseAndBossSigns already use Nest to put labels under their panels, for example ContinuButtonLabel under ContinueButton and the boss labels under BossBottomUI. That way, deactivating a parent hides its text. AchievementPop, RichCatSprites and FairyQueenSprites get no such nesting. So their labels (AchievementPopLabel, OfflineBuffLabel, FiaryQueenLabel, whose odd spelling I keep because that is the field name) stay active on their own. When GameMain turns the sign off, the label text is still found.

I'll add one more helper beside the existing two and call it from the same setup block. It nests each label under its sign, and I'll use index 0 of each sprite array as the label's parent. I am assuming that element is the one toggled on ownership; I should check that GameMain shows and hides element 0. A test should pin down the achievement pop. It runs AutoAchievementButtonClick, advances the engine long enough for the pop to close, and asserts that AchievementPopLabel no longer yields visible text. The existing assertions on gold, magic stones and achievement order should still hold.